The list-item and table-cell handling in the MS Word compiler kit casts the box to ITextApiBox every time it reads the box's source element, even though the box already gives access to that element. The casts make these methods noisy and harder to read, and they suggest that only text-API boxes can get here. The loop that finds the first li sibling also uses a cryptic variable name. The wanted outcome is the same generated output, with source elements read straight from the box and clearer naming, so the list and table code is easier to follow.

In ProcessListItem and the table-cell paths, every read of the source element goes through ((ITextApiBox)box).SourceElement. This happens when the change node is fetched, when the li parent is taken for the value check, inside the sibling loop, for the div-in-li check, and when the autonum attribute is removed. The list prefix text does the same with ((ITextApiBox)box.ListItemPrefixSubbox).SourceElement. Other uses of box in the same methods, such as box.CachedStyle.Style.Element and box.ListItemPrefixSubbox, need no cast. So the casts look left over from a time when IBox did not expose the source element.

Because no other file is part of this work, dropping the casts only compiles if IBox, and the type of ListItemPrefixSubbox, already expose SourceElement. I will check that first. I also need to confirm that ITextApiBox does not hide it with its own SourceElement declared new, with a different meaning. If it did, reading through IBox could give a different node, and the li-sibling identity check (liSiblings[i] == box.SourceElement) or the attribute removal could act on the wrong element. If it is the same member, behaviour is unchanged, apart from one detail: a box that does not implement ITextApiBox no longer throws a cast exception at these points. I would not add a new interface member or a helper to hide the cast. The member already exists, so going straight to it is the smallest edit.

While I am in the first-li loop, I will rename sib to liSiblings. The list holds only the li children of liParent, and the old name hid that. The loop logic stays as it is: a match at index 0 sets isFirstLi, a match later breaks, and a non-li source element is never found.

There is no new logic, so tests should pin down that output does not change. The cases to cover are nested list depth, li value attributes that continue or override numbering, first versus later list items, the text of a list item prefix, a div inside an li placing its table in the current block's table parent, and removal of TorbeTra:autonum after the autonum head is added. Existing document comparisons over these cases should match exactly before and after.